SetPadState writes the pad's button and trigger readings through a separate local reference to the instance instead of the instance itself, which is confusing to read. The accumulated buttonState, RT and LT should plainly and reliably end up on the object being configured.

SetPadState starts by assigning this to a local named current. Over up to four polling passes it then ORs each pad.Button(j) into current.buttonState, and sets current.RT when pad.Trigger is below -0.5 and current.LT when it is above 0.5. The alias adds nothing. If PadConfigPadState is a value type, the alias is a copy, so the RT and LT writes would be lost. I still need to check which kind of type it is. Either way, writing to buttonState, RT and LT directly leaves no doubt about where the values go.

I am only dropping the alias. The OR accumulation, the innerButtonChecked tracking, the four-pass loop and the trigger thresholds stay exactly as they are. A test should call SetPadState on a pad stub with a button held and with Trigger past each threshold, and then assert that buttonState[j], RT and LT are set on the same instance.